When buffered transcription data is flushed to the socket, the chunk being processed at that moment never gets sent, so viewers lose text. Every incoming chunk should be emitted after any backlog goes out, using the same cleanup and protocol-specific event as usual.

Right now the send path has two branches. One branch flushes the backlog in `yetToSend` and then clears it. The other branch does the normal work for the current `stream`: it replaces the "TO*E KEPBS" artifact with "tokens", then emits either "data" (with `lineId` and `isNewLine`) for the Bridge and BridgeAlternate protocols, or "cvdata" (with `lineId`) for everything else. Because these sit in if/else, any call that takes the flush branch silently drops the current chunk. That is the missing text.

The fix is to take the cleanup and emit out of the else and run them after the flush block on every call. The backlog still goes out first and the current chunk follows, which keeps the order. I'm not duplicating the emit inside the flush loop, because one shared tail keeps the two paths from drifting apart. I should check how buffered items are emitted in the flush loop, so I know whether they also need the "tokens" cleanup. A test should flush a non-empty `yetToSend` and then confirm the current chunk is emitted exactly once, after the backlog, under the correct event name for each protocol. It should also confirm that the no-backlog path behaves as before.